The stat-up request for Strength, Dexterity, Intelligence and Luck still sends its opcodes from the old NetSendCmd enum. Every other client request is moving to one shared set of channel command constants. These requests should follow, so the client and server agree on a single opcode source.

The switch on typeStr writes a short opcode into a DataOutputStream. It takes the values from NetSendCmd.AUTO_STATUP_STR_CMD, AUTO_STATUP_DEX_CMD, AUTO_STATUP_INT_CMD and AUTO_STATUP_LUK_CMD. An unknown type string returns without sending anything. Other senders across the project are being pointed at ChannelCommandConstants, replacing NetSendCmd, Protocal and ClientProtocols. If this one is left behind, it keeps depending on a legacy table that may not match the server's channel commands. So I map each case to the matching UP_PLAYER_STATS_* constant: STRENGTH, DEXTERITY, INTELLIGENCE, LUCK. The (short) cast and the switch shape stay as they are.

I am not adding a lookup table or a new enum here. A one-to-one swap keeps the wire layout the same apart from the opcode value. I still need to confirm that ChannelCommandConstants defines these four names and that their values are what the server expects. A test should check that each of the four type strings writes its matching constant as the first short, and that an unknown string sends nothing.